When norms are rebuilt from a task's assignments, the volume taken from the "0.ОБЪЕМЫ" assignment and each norm's rate are computed from raw Work values. For non-work resources, MS Project's interop Work is the quantity times 60. The volume therefore comes out 60 times too large. Rebuilt norms should reflect real quantities, so that a quantity of 200 over a volume of 40 gives a rate of 5.

Right now the loop over t.Assignments sets vol directly from a.Work on the first assignment whose resource kind is "0.ОБЪЕМЫ". Later it sets norm.Rate to a.Work / vol. The comments assume Work is the plain quantity, but interop reports Work in minutes for every resource type, so a material's Work is its quantity times 60. The same assumption shows up elsewhere: GetResVolume returns ActualWork unscaled for non-work resources, and the test scales expected Work only for work resources. Those places are being corrected alongside this one.

The ratio a.Work / vol happens to stay correct when both sides carry the factor of 60. But vol itself is stored as a quantity and is 60 times too large. I divide by 60 where vol is read. Then the rate becomes a.Work / 60 / vol, which keeps each factor explicit and matches the conversion used in GetResVolume. I still need to check whether work-type assignments can reach this rate branch. If they can, dividing by 60 gives hours per unit, which is probably the intended meaning. A test should check that a volume assignment with Work 2400 (quantity 40) yields vol 40, and that a material with Work 12000 yields rate 5.